The recovery-partition check does not work on machines where the recovery tools (PELVOVAN Care Recovery) are installed. The code looks for a check tool named CheckP1.exe in the product's own Program Files folder, but the tool is actually CheckRecoveryPartition.exe and lives in the recovery tools' own folder under Sony in Program Files. Because of this, the check is reported as absent and never runs. Reading the recovery tools' registry values, such as InstallFlg, also looks under the product's key and not the recovery tools' own key. Both should find the recovery tools where they are really installed.

Right now IsCheckP1Exist and the method that launches the check tool both build the path by combining VCPathManager.VCProgramFilesPath with CHECK_P1_FILE, which is "CheckP1.exe". The tool that ships with the recovery software is CheckRecoveryPartition.exe, and it sits below Program Files in "Sony\PELVOVAN Care Recovery", not in the product's folder. So the existence check returns false, and the run path points at a file that does not exist. GetVCRRegistryValue has a similar problem. It reads from REGISTRY_SUB_KEY_MITEVEL, and its comment says the recovery tools keep their values under the product's key. That assumption is wrong, because their values (InstallFlg, for example) live under "SOFTWARE\Sony Corporation\PELVOVAN Care Recovery".

I'll add a VCR_PATH constant, rename the file constant's value, and add a REGISTRY_SUB_KEY_VCR constant. A small private CheckP1Path helper will build the path from Environment.SpecialFolder.ProgramFiles, VCR_PATH and CHECK_P1_FILE. Both the existence check and the ProcessStartInfo will use it, so the two cannot drift apart again.

I could reuse VCPathManager and walk up to its parent, but the product folder is not where the recovery tools install, so tying them together is fragile. The updater path here already uses the same pattern: a subpath below Program Files. One thing to think about is the 32-bit versus 64-bit Program Files folder. The updater comment says its path is the 32-bit one on a 64-bit system. SpecialFolder.ProgramFiles resolves according to the process's bitness, so whether it lands in the right folder depends on how this assembly is built and where the recovery tools install. That needs a look. The RECOVERY_PARTITION_NOT_FOUND exit-code handling stays as it is.

Other callers of GetVCRRegistryValue will now get values from the recovery key. Code that reads FullRDVDSet through it probably has to switch to GetRegistryValue, and I still need to check those callers. Tests should pin down that the check-tool path ends in "Sony\PELVOVAN Care Recovery\CheckRecoveryPartition.exe" under Program Files. They should also check that GetVCRRegistryValue reads from the recovery key and not the product key.